The solar system test helpers compute a planet's angle and distance with engine convenience members (the radians-to-degrees constant and 2D vector magnitude). The environment these tests build against probably lacks them. The helpers should use only basic maths so the tests build and keep their meaning.

Right now `Angle` takes `Mathf.Atan2` of the planet's x and z and scales it with `Mathf.Rad2Deg`. `Distance` builds a `Vector2` from x and z and reads its `magnitude`. I suspect the Unity surface these tests compile against does not reliably expose those conveniences. The same pattern turns up in the baking pitch check and in the planet tests' use of `Quaternion.Angle`, so I am treating it as one sweep across the suites. I could add the missing members wherever `Mathf` and `Vector2` are provided instead. But that widens what the tests assume, when all they need is the raw position components, `Atan2`, `PI` and `Sqrt`.

So I write the degree conversion as `* 180 / Mathf.PI`. It evaluates left to right in float, which gives the same value up to rounding. I write the distance as the square root of x² plus z², and it still ignores y. `Turned` already uses plain arithmetic, so it stays as it is. The existing orbit assertions should pass untouched, and that is what a test run needs to confirm. Other suites may still use these members, and that needs a look.